The parser tests build a standalone parser and count errors through a hand-wired event handler. They should instead run parsing through a script instance, the same way real code does, and check the syntax errors that the script itself records.

Right now the test that parses BecInit.sscript creates a bare Parser, attaches a lambda to its Error event that increments a local counter, and asserts that counter is zero. The other parser test uses the same pattern. This duplicates error bookkeeping that a Script presumably already does. It also means the tests never cover how a Script wires up its own parser. If that wiring broke, these tests would still pass.

I'll have both tests parse through a Script's Parser. Instead of asserting a count equals zero, they will assert that s.SyntaxErrors is empty, which gives a more useful failure message because xUnit prints the collected errors. In the file test, `s` has to resolve to a Script instance, and I still need to check where it is declared. Once the tests no longer construct Parser directly, the Belravio.SScript.Parsing using becomes unused, so I'll drop it. The tests should still require a non-null result and no recorded syntax errors.